Explorer items made by the generic item factory get no way to publish or hear application events. Newer item kinds, such as links and located devices, need to raise and react to events. So the factory should let callers hand in the application's event aggregator when an item is made.

Today MakeGenericExplorerItem in GenericExplorerItemFactory takes the model, parent, filter and the three behaviour types. It pulls the filter, id and display-name behaviours from the behaviour store and builds the item. Nothing about events reaches the item. Items that must report or react to things, like link creation and undo or a device's locate flash, probably need Caliburn.Micro's IEventAggregator. The factory is the place where items are built from the store's behaviours, so the aggregator should come in through it. The alternative would be a static or global aggregator, which would hide the dependency.

I add an IEventAggregator parameter at the end of the method and import Caliburn.Micro. The factory interface IGenericExplorerItemFactory has to change the same way, and every caller needs a look. The new tests pass null for the aggregator, so the factory must still build an item when it gets null. A test should show that the display name and ID still come from the store's behaviours, and that IsFiltered is delegated to the filter behaviour.